The number-lock puzzle scripts each keep a local string holding the puzzle's asset name inside puzzleopen, and that string is used to build every "Flashs/numl_<name>.swf:<symbol>" path. Each script names it differently. The safebox script calls it a, drumroom uses puzzlenum, bossroom uses num, and cranepower uses version. These names are vague or misleading, especially beside fields like num0clip. I want the safebox script to call it by one clear name that says what it holds, matching the other puzzle scripts. Loaded assets and behaviour must stay exactly the same.

In the safebox script, puzzleopen declares a local string a set to "safebox". Every MovieClip it creates is built by joining "Flashs/numl_", a, ".swf:" and a symbol name. These are the background, the four number clips, the four jimoon clips and the two rows of btn_up buttons. The variable does nothing else in the lines I'm touching. It only picks the SWF file for this puzzle.

The trouble is readability, not behaviour. A name like a says nothing, and it gets repeated more than a dozen times in one long method. The other number-lock scripts have the same issue with different names. In drumroom it is puzzlenum. In bossroom it is num, which is easy to confuse with num0clip and the "num" + "0" + "clip" naming right below it. In cranepower it is version, which suggests something other than an asset name. Since these scripts are near copies of each other, one shared name makes them easier to compare and keep in step.

I'm choosing puzzlename, because the value is the puzzle's name and that name becomes part of the SWF path. I thought about turning it into a class-level constant, or adding a small helper that builds the "Flashs/numl_…swf:" prefix. That would remove the repetition. But it changes the shape of every script and is more than a rename should do. Changing only the local variable keeps each script self-contained and easy to review, and the same rename can be applied across all the puzzle scripts. A shared helper can come later if anyone wants it.

I need to be careful that no use of the old name is left behind. In safebox that means the puzzleback background, num0clip through num3clip, jimoon0 through jimoon3, and every upNbtn. The upNbtn buttons run from up1btn to up9btn and then up0btn. I also need to check that puzzlename doesn't shadow a field of the same name in any of these classes. If one exists, it probably still needs a look, because the local would hide it inside puzzleopen. The string value itself must stay exactly "safebox", and likewise "drumroom", "bossroom" and "cranevolt" in the other scripts, or the asset lookups will fail at runtime. The cranepower script is a reminder of why: its class is cranepower but its asset is "cranevolt".

The other number-lock scripts get the same treatment. These are drumroom, bossroom and cranepower, plus any further puzzle scripts that build the same kind of path. In each, only the local's name changes. Symbol names, positions, scales and event listeners stay as they are.

There's no existing test for this code that I can rely on. The thing that matters is that every MovieClip path comes out identical to before. The safebox background should still resolve "Flashs/numl_safebox.swf:background", and the numberclip, jimoon and btn_up symbols should resolve from the same file. A quick check is to open each puzzle in the editor and confirm that everything still appears and that the buttons still respond. Compiling confirms no old reference was missed, since a leftover a, num or version would be a compile error or would bind to something else.